Two things are wrong with the lexicalized reordering model. Passing `-reorderingOpt NULL` is meant to switch the model off, but it does not. The model still reports a non-zero feature count and still loads its table. Separately, the hierarchical mono/LR orientation code can yield a "discontinuous" orientation, which those two-orientation models do not have. Near the end of the sentence it can also ask for coverage bits past the last checked position. NULL should really disable the model, and hier-mono and hier-msd training should run cleanly on a matching table.

In GetReorderingConfiguration, a REOOPTION of "NULL" sets FeatCnt to 0 at the top. Parsing then carries on, and at the end FeatCnt is unconditionally set to negs times the direction factor. The existing comment even admits the early zero gets overwritten. So NULL never disables anything. Load only checks onHoliday, so with NULL it would still go on to read a reordering table and contribute features.

I'll compute FeatCnt once, at the point where it is assigned today. It becomes 0 when the option is "NULL" and the usual product otherwise. The early assignment goes away. I prefer this to returning early from GetReorderingConfiguration, because ReoConfig still gets a config object. Whatever the parsing produces for the single "NULL" token is probably the defaults, and code that reads ReoConfig without first checking FeatCnt keeps a non-null value. Load then returns when FeatCnt is 0, as it already does for onHoliday, so no table is read. Callers that size weight vectors from FeatCnt probably need a look, so they handle zero features.

The orientation functions share a guard, `s.end + 1 != len - 1`, before `GetBit(s.end + 1)`. With `!=`, only the single case `s.end + 1 == len - 1` skips the lookup. A span ending at `len - 1` or beyond still indexes the coverage vector at or past the end. Changing the guard to `<` keeps the lookup strictly inside positions below `len - 1`. I'll apply this in every variant: the one using `len` and the three using `h.sentDim`.

In the first function, the one that uses `len` and falls through to a final return, the fall-through returns D. For LR and MONO, negs is 2, so there are only two orientations. Those should be M and NM, and D probably indexes a slot that does not exist for these models. So that return becomes NM. The MSD variants keep returning M, S or their discontinuous case as before.

A test should pin down two things. First, training with `-reorderingOpt NULL` runs through without error. Second, the hierarchical models train end to end. For that I'll build a four-column table from the existing reordering table, keeping two values per direction, and train with hier-mono-bidirectional-fe. I'll also train with hier-msd-bidirectional-fe. Both should produce the same fixed dev translations.